In two position helpers in the Gemini.Scenario code, the horizontal coordinate sits in a local named `t`, while its partner is named `y`. The name reads like a time or interpolation value and misleads readers. The local should read clearly as the x coordinate, and the helpers should behave exactly as they do now.

Both helpers work the same way. They split the width into equal sections, `w / 4f` in the first and `w / 3f` in the canvas one. They multiply that section by a type value from `GetTypeValue` or `GetTypeValueForCanvas`, add `offset.x` only in the first helper, and store the result in `t`. Then they build a `Vector3` from `t`, `y` and 0. The comments already describe this value as the x position, for example 480, 960 and 1440 for a 1920-wide screen. Next to `y`, the name `t` suggests a parameter along a curve, so it reads wrong.

I am renaming the local to `x` in both methods and changing nothing else. Arithmetic, offsets, the z value and the return stay as they are. These are locals only, so no callers are affected. Behaviour does not change, so the only thing worth checking is that existing tests of the returned positions still pass.